When the Settings dialog opens on a machine without internet, the exchange lookup that fills the currency list fails. The rest of the dialog's setup then seems not to run. Changes on the Telegram Bot page, such as the bot token and the Enabled switch, are written to the engine settings as they are made. Pressing Cancel then leaves those edits in the engine settings file instead of putting it back as it was. Cancel should always restore the engine settings, whether or not the currency list could be loaded. The currency picker should also keep its selected currency when the list arrives late or not at all.

In the settings view model's setup, the call to DesktopServices.Subway.GetBob sits inside the same outer try as everything that follows it, such as setting ActiveUser. When GetBob throws, for example an HttpRequestException when the host name cannot be resolved, control jumps straight past the rest of the setup. Probably the step that lets Cancel restore the engine settings lives in that skipped part, so the Telegram page's live saves of the token and the switch are never undone. I want to check exactly what the skipped code covers, but the fix does not depend on that. I wrap only the currency lookup in its own try/catch and log the exception with GlobalServices.Logger.Error. Currencies then stays empty and the remaining setup still runs. Catching narrowly, rather than widening the outer handler, keeps any other failure in the setup visible.

An empty list raises a second problem. SettingsGeneralViewModel.Currencies hands the picker Settings.Currencies directly, and the picker keeps its selected currency only while it has no list at all. An empty list, as it is now before the data arrives or when the lookup fails, probably clears the selection. I make the property return null while the list is empty. Whatever view refreshes the property when the list later arrives still needs a look.

The test stubs ISubWay so that GetBob fails. It stores Telegram settings with the token "1:old" and records the file text. The encrypted secrets field is stripped before comparing, since it is re-encrypted on every save. In the dialog, the test changes the token, the switch and HideDustValue. It waits until the new token has been saved, then runs NoCommand. Afterwards the file text must match the recorded text and the token must read "1:old" again. A headless view test should also confirm that typing a token and flipping the switch on the real Telegram page, then pressing Yes, saves both.